The message classes for the dock-client request and response still spell out the full attribute class names, `ProtoContractAttribute` and `ProtoClassAttribute`. The rest of the message code is moving to the short C# attribute form. These two classes should use that form too, so the code reads the same everywhere and tools stay consistent.

At the moment `QDockClientReqMsg` and `QDockClientRespMsg` carry `[ProtoContractAttribute]` and `[ProtoClassAttribute(83886389)]` / `[ProtoClassAttribute(83886390)]`. C# resolves `[ProtoContract]` to the same type as `[ProtoContractAttribute]`, because the compiler appends the `Attribute` suffix. So switching to the short form changes nothing at compile time, as long as no separate type named exactly `ProtoContract` or `ProtoClass` exists in scope. That would be ambiguous, and I should check it. The class IDs 83886389 and 83886390 have to stay exactly the same, since they identify the messages on the wire.

I leave `XmlRootAttribute` and `Serializable()` alone, because only the proto attributes are being normalized. The sibling message files in GalaxyOperationsMsg and GalaxyUtilitiesMsg get the same rename, and that includes `ProtoMember` on properties. A build is the main check. A round-trip serialization test that pins both class IDs would confirm nothing moved.